The docked status panel ignores every position update that arrives within a second of the previous redraw. When data comes in faster than that, as it probably does when a recorded log is replayed, the panel can keep showing an early, pre-fix epoch and never display the final fix. The panel should always reflect the latest position data it receives.

Today the PVT handler in FormDataDock keeps a timestamp, DTRefresh. After the device and event-type checks, it returns early if fewer than 999 ms have passed since the last accepted event. That is fine for a live receiver reporting about once a second. A replayed log, though, probably delivers its epochs in a quick burst. The first event wins, and every later one inside the window is dropped. Nothing redraws afterwards, so if the burst starts before the receiver has a fix, the panel stays on that no-fix state.

I could add a trailing timer that flushes the last dropped event, but that adds state and threading for little gain. The simpler fix is to drop the throttle and DTRefresh and let every matching PVT event refresh the panel. The filtering on device name, a null event list and the PVT type stays as it is. Live redraw cost should stay modest, probably because live PVT arrives at about that rate anyway, but that is worth a check. The test should replay a few seconds of recorded receiver output through a rover and confirm the dock ends up showing "8" for "Sats used" and a latitude starting with 45.